The chat client only partly handles the server's answers. Several acknowledgements (group send, guild get and send, nation get, personal send, room leave) have no packet-level entry point. Creating a room, inviting or kicking a member, and fetching a group room's older chats have no handling at all. One-to-one chats are filed under the two users' ids added together. That key can match unrelated pairs, and it doesn't match how the personal tab and the local store look a conversation up. Every answer should be read and applied, and personal chats should be filed under the other user's id.

Today the notices in this handler class each take a ByteBuffer, read their packet and pass the typed object on. The answers are different: GS_CHAT_GROUP_SEND_ACK, GS_CHAT_GUILD_GET_ACK, GS_CHAT_GUILD_SEND_ACK, GS_CHAT_NATION_GET_ACK, GS_CHAT_PERSONAL_SEND_ACK and GS_CHATROOM_LEAVE_ACK only exist as methods taking the parsed flatbuffer type. So nothing at the byte level can reach them the way it reaches the notices. I want a one-line ByteBuffer overload for each. It calls GetRootAs… and forwards to the typed method, so the logic stays in one place and the existing typed callers keep working.

The personal chat key is the real bug. GS_CHAT_PERSONAL_SEND_ACK calls AckNewChat with chat.UserIDSender + chat.UserIDReceiver. That sum is symmetric, which is presumably why it was picked: both directions land in the same bucket. But two different pairs of users can add up to the same number, and neither the personal tab nor the local store knows a conversation by that sum. The stable, readable key is the other party's id. If UserIDSender is the player's own UID (User.UID), the key is the receiver; otherwise it is the sender. That keeps both directions of one conversation together without collisions. I'll also build the CHAT_INFO once and hand the same instance to ChatRoomManager.AddPersonalChat, so the conversation list learns of it too. A null ChatInfo returns early, as it quietly did before.

Next are the room answers that are missing entirely. GS_CHATROOM_CREATE_ACK should report a non-zero Result through ErrorNetworkHandler.OnError with DEFAULTPARAM, like the other handlers do. On success it registers the room with ChatRoomManager.AddChatRoom, using the room id, the decoded title, and a ChatRoomMember built from the player's UID, guild name, lord name and lord image id from the packet. Then, if ChatIndividualDlg is open and visible, it refreshes the dialog so the new room appears. GS_CHATROOM_INVITE_ACK passes the room id and the returned member to NfyMemberJoin, the same path a join notice would take. GS_CHATROOM_KICK_ACK checks Result the same way, guards against a null Member, and removes that member's UserID from the room through LeaveChatRoom. GS_CHAT_GROUP_GET_ACK hands the older chats to ChatManager.AckOldChats under the GROUP category and the room id, converting them with the existing ChatsOf helper so the packet's order is kept.

I'd rather reuse NfyMemberJoin and LeaveChatRoom than write separate answer-side bookkeeping. A member added by my own invite and one added by a server notice should end up looking the same, and a kicked member should leave exactly as one who left on his own.

Several other things need to exist or be checked. ChatRoomManager needs AddPersonalChat, AddChatRoom and a ChatRoomMember constructor with this shape, plus NfyMemberJoin and LeaveChatRoom accepting these arguments. ChatIndividualDlg needs a Refresh. The packet dispatch table probably has to route these packet ids to the new ByteBuffer entry points. I also still need to look at whether the personal tab and the local store already read conversations by the other user's id. If anything there persisted the old summed key, those stored entries won't line up anymore.

Tests should pin down several things. A personal chat sent by the player and one received from the same partner both land under the partner's id. Two pairs whose ids add to the same number stay apart. A failed create or kick reports the error and changes nothing, while a successful create leaves a room whose only member is the player. A kick with a null member is ignored. Older group chats come in ahead of the existing ones, in the packet's order.